Several transport and delivery-probe paths repeat the same magic numbers inline. The wire header size is written as 60, the probe log suppression window as 10000 ms, and the slow-send log window and priority burst cap elsewhere. These should refer to single named values, so that tuning or a header change cannot leave sites out of sync.

In the inbound path, the byte count recorded for each envelope is computed as the payload length plus 5 plus a hard-coded 60, which is the transport header size. The deferred-inbound warning passes a literal 10000 to ShouldWriteSuppressedLog. The same 10000 appears at several probe log sites in the delivery code. The TCP send loop hard-codes 8 for the priority burst cap and 30000 for the slow-send warning interval. Nothing is wrong with the numbers themselves. The risk is drift: if the header grows or someone retunes suppression, one site gets missed.

I'll take the header length from TransportV2Codec, where the framing is defined, rather than add a local constant that could disagree with it. The 10000 becomes one shared interval used by every DeliveryProbeLogStates caller, and the values behave exactly as before. A test should pin the inbound size accounting to the codec's header length and check that suppression still fires at a 10 s interval.